The XLSX renderer hardcodes the default font size of 10 pt in several places: the column-width unit measurement, the style registry's font fallback, and the default font style record. These copies can drift apart. The default should come from the single shared font default so they always agree.

In XlsxGridBuilder, ExcelColumnWidthUnit measures the digit "0" with the builtin font at a literal 10f. XlsxStyleRegistry falls back to 10f when style.FontSize is null, and the parameterless XlsxFontStyle constructor also passes 10f. The column-width math relies on the default font size being the same one the written stylesheet declares. If someone changes one literal and misses another, column widths come out scaled wrongly against the default font. I will replace each literal with FontDefaults.FONT_SIZE from Ellerel.Fonts.Shared and add the using in each file. While I am in the font-style file, I will also rename its unclear Nfs alias to Spreadsheet. I am not reading the default size from a live style object, because the width unit is a static readonly value computed once.

The values stay numerically the same only if FONT_SIZE is 10; I still need to check that. The existing comment "The default font: 10 pt" would go stale if the constant ever changes. The registry's slot-0 equality check depends on the fallback size matching the default constructor, and using the shared constant in both keeps it working. A test should assert that a style with a null FontSize maps to font id 0. It should also check that ExcelColumnWidthUnit equals the builtin font's "0" width at FontDefaults.FONT_SIZE.